In the proxy password dialog, pressing Escape appears to act like pressing OK before the dialog's own Escape handling clears the user name and password. Escape should only clear the credentials and must never confirm the dialog, because that could submit a proxy login the user meant to dismiss.

The current test calls OnKeyUp on the dialog with Keys.Escape and then checks that a_UserName and a_PassWord are empty. That skips a step. Windows Forms first passes Escape through ProcessDialogKey, and on a Form that step can click whatever button is set as the form's cancel button. If that button is, or acts as, OK, the dialog is probably confirmed and hidden before KeyUp ever runs. The existing test cannot catch this because it never takes the dialog-key path.

I'll fix the dialog's Escape wiring in the form itself, probably its cancel-button assignment or its key handling; I still need to look at which one is at fault. Then I'll change the test so it delivers Escape the way the framework does. It first invokes Form.ProcessDialogKey through reflection with NonPublic and Instance flags. It then asserts that dialog.Visible is still true, with the message "Escape must not press OK". Only after that does it call OnKeyUp and check that both credential fields are empty strings.